Two things at the desk need fixing. Changing a reservation's status is refused in cases where staff need it to go through. A no-show cannot be recorded before the arrival day. A check-out is refused unless the guest is in house. Other transitions are blocked as well. The only rule that should stay is this: a reservation with an outstanding balance can be checked out only by a user with the authority.

Separately, a saved invoice layout does not come back once the cached copy is cleared. The venue's header text and view settings should persist.

Today `checkStatusChange` works as a full transition table. It works out whether the reservation is booked (reserved or Confirmed) or cancelled. It rejects a no-show or check-in whose arrival date is after today. It allows check-out only from in house. It refuses to cancel a checked-out reservation. It re-checks room availability through `isAvailable` when a reservation goes back to reserved or Confirmed. It rejects any unknown status with a message. Staff hit these refusals on transitions they need, so I am reducing the method to the one rule that is a real business control: a balance gate on check-out.

The new condition has four parts, all of which must hold for an error. The target is CheckedOut. The reservation is not already CheckedOut. The caller lacks `pMayCheckout`. `SdhTransaction.CalcReservationBalance` is non-zero. When all four hold, the method returns the same joined key string "strErrNoCheckOutBalOuts,strReqCorrectAuthority" that the controller turns into its message. Because of the not-already-checked-out part, re-sending a check-out does not trip over the balance. I keep the signature returning a `Task<string>` and use `Task.FromResult`, so callers stay untouched. Nothing in the body awaits any more. With the availability check gone, `isAvailable` may have no other callers; that still needs a look before I decide whether it stays.

The reservation tests need reworking to match. The future no-show that was expected to fail goes. So does the attempt to check out the no-show reservation. In their place I assert that a due reservation marked no-show no longer holds its room, by checking that `IsAvailable` returns true for its dates. Whether availability already excludes status 6 is something the test will tell me. I also add an authorised check-out to cover the other side of the gate: a reservation in S3 with a 400 balance checks out with `pMayCheckout` true. The existing owing case still expects the joined message and an unchanged status of 2.

For the invoice layout, `SdlCache.InvoiceLayout` is a plain auto-property. Once it is null, nothing reloads it from SdInvoiceLayout. I will back it with a field and load lazily through a new static load method on `SdhInvoiceLayout`. That method reads the first row for the active venue's ID, or 0 when there is no active venue. If no row exists, it returns a blank layout carrying that VenueID, so the getter never hands back null. The getter is synchronous, so the method blocks on the database helpers with `GetAwaiter().GetResult()`. The setter stays, which means assigning null is still the way to force a reload. The test relies on that. It clears the cache, edits TransView and HeaderText on the loaded object, and calls SaveInvoiceLayout. Then it clears the cache again and expects the loaded layout to show view 2 and the header text.

I am also adding a test pinning that charges saved through ChargeReservation2 carry their rate levies. The setup uses a 110 rate in April 2027 with a fixed levy of 10 linked to rate name 8. Each night should be stored at 100. Each night should get a levy transaction of 10 on the same date, pointing back through `LevySource_TransactionID`. The balance should be 220. I have not established that the save path already behaves this way, so this test may expose work elsewhere.

Edge cases to keep in mind are a check-out with a zero balance and no authority, which must pass, and a venue with no saved layout, which should get a blank layout rather than null.